When the ATOL fiscal register never reports that marking-code validation is ready, the code currently reads the validation result anyway. It then reports a stale or meaningless pass or fail. The wanted outcome is a clear timeout error, so that the caller can tell "not checked" from "rejected".

The marking-code check in AtolRuntimeFptr polls getMarkingCodeValidationStatus up to 50 times, sleeping 100 ms between tries. It breaks out as soon as LIBFPTR_PARAM_MARKING_CODE_VALIDATION_READY is true. The problem is what happens when all 50 tries pass without readiness: the loop just ends. The code then reads LIBFPTR_PARAM_MARKING_CODE_ONLINE_VALIDATION_RESULT anyway, and that value is whatever the driver happens to hold. A timeout therefore shows up as "Код не прошёл проверку ОИСМ/ФН", or even as a false success.

I'll record whether the readiness flag was actually seen in a local boolean. After the loop, if it never was, I set error to a message about the ККТ not finishing the check within 5 s and return false before reading the result. Checking the loop index afterwards would also work, but an explicit flag is clearer.

A test with a fake fptr that never signals ready should get the timeout error, not the ОИСМ message. A device that signals ready on the last poll should still succeed. Callers that surface error text to users probably need a look, to confirm the new message reads sensibly.